When an anticipo with no external reference (RefExterna) is saved through this update path, the null goes straight to the stored procedure. Insertar sends an empty string instead. The two paths should store a missing external reference the same way, so records saved either way stay consistent.

Right now this method passes anticipo.RefExterna to the "@RefExterna" parameter as it is. A comment even notes that, unlike Insertar, a null is not turned into an empty string here. With AddWithValue, a plain null value probably causes the parameter to be treated as unset or rejected rather than sent as DBNull. At best the stored procedure gets a different value than Insertar would have written. So depending on which path last touched a row, a missing reference may end up as an empty string or as something else, and this update call might fail outright.

The smallest fix that matches the existing convention is to coalesce to "" with ?? "", the same way Insertar does. I am not switching to DBNull.Value, because that would bring in a third representation. I will also update the comment so it describes the new behaviour. A test should call this method with RefExterna null and check that the call succeeds and that the stored value equals what Insertar writes. It should also check that a non-empty reference passes through unchanged.